The test helper that handles message boxes during a test only closes every open form, so a test cannot decide how a question such as "reopen the changed file?" gets answered. Tests need to answer a dialog with a chosen button, Yes or No, to cover both outcomes.

Today DialogAnswerer starts a 200 ms timer. On each tick it goes over every form in Application.OpenForms, records the control texts and the title, and calls form.Close(). Closing does not say which button was meant, so the code under test gets whatever result a closed box gives. A test cannot show that No leaves the changed file unopened while Yes opens it. Also, OpenForms can list hidden forms, which have no business being answered.

I'll have the constructor take the button text. On each tick the answerer will take only visible forms, find the first Button whose text without '&' equals that text, and PerformClick it. The answerer then presses the button the way a user would, instead of closing the form from outside. This means every current caller must pass a button: the existing Messages test passes "Yes". A new test passes "No" and pins down that OpenDocument returns null, the document is not in the running document table, and the file on disk is unchanged. First throws if the dialog has no such button, and I'll accept that as a clear failure.